Damage numbers have no test covering how they look and move. Several can be on screen at once, and each should play a different float animation instead of stacking on one path. A heal should show as a green absolute number, and damage as a red one. All of them should be gone shortly after they appear. We need a test that pins this down so regressions show up.

The other change in this work makes the console runner tell apart labels that share one path by their text instead of their order, so several damage numbers can be followed side by side. That makes their behaviour worth guarding. A DamageIndicator holds tweenControllers_P1 and is set up with a player index and an amount. As I understand it, Setup picks one tween controller per instance, rotating through the set, and writes the amount into damageLabel. A negative amount is a heal, shown in green without the sign. Damage is shown in red. I still need to check how the rotation is kept, probably in a static counter, and confirm that EngineHost.Reset clears it so the test starts from a known slot.

The test registers a prefab with three child UITweenControllers and instantiates four copies. The last copy gets -7 and the rest get 5. For each copy I find the index of the tween that is playing. The first three indices must all differ, and the fourth must wrap back to the first, which covers the cycle without assuming a starting slot. I also check the text and colour for 5 and -7. Finally, after RunSeconds(0.5f), every instance must be destroyed, which I compare with == null because Unity overloads that check.